The advanced search handler takes the user id straight from a UserId element in the posted XML, so any caller can act as any user when reading or saving search schemes. It should take the user from the session tied to the page's GUID instead.

Today AdvSearchHandler parses the posted XML, reads FunId, and sets UserId from the UserId element. Every scheme mode then works with whatever user the client claims. The page already posts its session GUID as OldGuid. EMLoaderGUID in MinoLix.OperateGUID can load a session from that GUID and expose EMSessionBaseInfo.CurrentUserID. I'll use that loader and drop the UserId element entirely, rather than keep it as a fallback, because a fallback would leave the client-supplied id in use. The loader call sits before the existing try block, so if it fails it is probably not handled there. That still needs a look, because the outcome is probably an unhandled error.

In tests the application server isn't running, so the session read fails. A test can still pin the new path down. I'll post FunId, OldGuid and GetOrderXml and expect an InternalServerError. The error text should name EMLoaderGUID.LoadGUID and GeneralService_Proxy.ReadEMSessionXML, which shows the user is looked up from the session before the grid's store is asked.